The lobby data builder drops or misplaces data. The first entry of the top and cloud arrays, of the wished-card strings and of each entry's completed seasons is never read. The last candidate in each manifest list is never moved into the ranked lists. The size trimming of both lists and the wish-score clamp fail or cut the wrong items. Several places that detect a real change leave the data marked clean, so the change is never saved. The lobby should show every matching item in priority order, capped at the intended sizes, and every detected change should be saved.

The parsing loops for topArray and cloudArray start at index 1, and so do the loops in BuildWishedCardLines over AlphaTextures and over the completedSeasons list. Every first element is skipped. These are plain lists, and nothing suggests a header entry at index 0. Each parse loop builds a fresh TextPair from every element, and the wished-card loop already creates a fresh FlagPairCodec per entry. So index 0 is ordinary data, and all four loops should start at 0.

The selection loops that move items from freeManifestCloud into Entries, and from nonFreeManifest into topMatches, have the same off-by-one in three places. The while condition stops once one item is left. The found-index check `data2 >= 1` throws away a best match at position 0. The scan over nonFreeManifest starts at 1. Together they can drop the highest-priority item and always leave the last one behind. The fix is `Count > 0`, `data2 >= 0`, and scanning from 0. The freeManifestCloud scan already starts at 0. Each pass removes the chosen item, so the loop still ends. The topMatches loop also has the guard `iter2 > -142`, which is true after the first pick and caps the list at one item. I am setting it to 50.

The pass over Entries by anth is broken twice. `bj2 = true` at the top of the while body means the loop can only end if something else sets it false. The `anth < -96` bound means the for never runs, so that pass never does its work. Resetting the flag to false at the start of each pass lets the loop stop once nothing changes, and a bound of 35 gives the for a real range. The inner scan over Entries in that block also starts at 1, and I still need to check whether that is intended before this goes in.

The trimming calls are wrong. `Entries.RemoveRange(-176, ...)` always throws because the index is negative, and the try only logs it, so Entries is never capped. For topMatches, start 83 and count `Count - 160` either throw or remove the wrong span. Both should keep the first N items: 189 for Entries and 48 for topMatches, matching the `Count >` checks they sit under. The wish score uses `System.Math.Clamp(value, 0, -98)`, and Clamp throws when max is less than min. The lower bound of 0 looks right, so the upper bound becomes int.MaxValue.

The language check in the story loop only runs when ltwt is already false. Its only effect is to set ltwt to false when the newest ink revision lacks the selected language, so as written it does nothing. It should run when ltwt is true. Also, the places that notice a change (the mode data update, the HeaderData comparison against BuildTopMatchJson, and SetCurrentGroup) set IsDirty to false. That matches neither the nearby AvatarIconDirty = true nor the intent, and the change would never be saved. They should set it to true.

Tests should check that a one-element top or cloud array yields one entry, that a single-bit wished string yields one card id, and that the best candidate at index 0 is picked. They should check that a single candidate still moves into the list, that lists longer than 189 or 48 are cut to exactly that size keeping the first items, and that large wish ratios no longer throw. They should also check that a different group name, or differing HeaderData, leaves IsDirty true.